Message names and preference keys, such as "MessFavourites", "MetricSystemSelected", "FilterTapped", "useMiles" and "closeFrame", are typed as raw string literals in many pages, cells and page models. One typo breaks communication silently. We want each name defined once and shared by senders and subscribers.

This cell toggles IsInFavourites on either a restaurant model or a FavouriteModel, swaps the heart icon, and sends the item under the literal "MessFavourites". The favourites page model subscribes to that same literal in ViewIsAppearing and unsubscribes in ViewIsDisappearing, and the other restaurant cell sends it too. MessagingCenter matches only on sender type, argument type and exact string. If one side misspells the name, nothing fails at compile time and the subscriber never fires.

I'll move every message name and preference key into a shared constants class in SustainableRestaurants.Utils. Every sender, subscriber and Preferences call then refers to the same constant, and a misspelling becomes a compile error. This file only needs the using directive and the favourites constant in both branches. The constants must keep their current string values, because values already stored under "useMiles" and "closeFrame" have to stay readable. That also applies to any further call sites, which I still need to look for. A test should toggle a favourite from the cell and check that the favourites page model's handler runs.